The GUI test file inside the SymeLor.GeoMarketing.Tests.Gui namespace no longer resolves two type references reliably. The relative names Interfaces.District.IDistrictFacade and Api.GeoLengthUnit can bind to the wrong namespace, or fail to resolve, when a same-named namespace or type is reachable from the test namespace. The tests should compile and point at the intended product types no matter what sits nearby in the namespace tree.

The setup code finds the district facade by loading the SymeLor.GeoMarketing.District assembly and picking the single exported class assignable to Interfaces.District.IDistrictFacade. The dialog test sets App.Settings.DistanceDisplayUnits to Api.GeoLengthUnit.Kilometer. Both names are partial. Because the code lives in SymeLor.GeoMarketing.Tests.Gui, C# looks outward through Tests.Gui, then Tests, then SymeLor.GeoMarketing. If something named Interfaces or Api exists under SymeLor.GeoMarketing.Tests, probably a test helper namespace, it wins and the lookup either fails or resolves to the wrong type. A wrong match would be especially confusing in the Single() predicate.

I could add using aliases at the top of the file, or rename the conflicting namespace. But I only want to change these two references, and renaming can break other files. So I will qualify them as global::SymeLor.GeoMarketing.Interfaces.District.IDistrictFacade and global::SymeLor.GeoMarketing.Api.GeoLengthUnit. Other partial references in this file, such as Backend.Backend, may be exposed to the same problem and still need a look. The check here is that the project compiles and the facade lookup still finds exactly one type.